A Periapt or a prayer changes Params' tunables, such as the action times, for the rest of the process. Each test that opens a save should start with those tunables at a new process's values. Tests should not need to put them back by hand.

Today Play.Open resets Params by invoking its type initializer through reflection. That re-runs the whole static constructor, readonly fields and any side effects included. It also depends on Params having a type initializer at all. The reset probably doesn't hold reliably, because the campfire/well BuildingTests test still wraps its run in try/finally. That finally block restores CUT_TREE_TIME, BREAK_ROCK_TIME and CROP_ACTION_TIME to 15 and BUILD_ACTION_TIME to 30 itself. Those hard-coded values would also drift if Params changes.

Instead, I take a snapshot of every static field of Params that is neither const nor readonly, public or not. I take it once, when Play's own statics initialise, and Open writes those values back before Session.Start. One edge case: the snapshot is only right if nothing changes Params before Play is first touched. With this in place, the BuildingTests test can drop its try/finally. A test should check that a Periapt run followed by another Open sees the original action times.